The widget windows and controls, including the CEF test window WCefWin, keep the XAML wiring in their own source: an InitializeComponent body, an IComponentConnector.Connect switch over hard-coded connection ids, and the matching element fields. The markup cannot be compiled by the normal WPF build alongside these classes. Any edit to the XAML (reordering, adding or renaming a button) silently breaks or misroutes event hookups. The wanted outcome is that these classes become ordinary code-behind for their XAML, so the markup can be edited safely. The visible behaviour should not change.

Today WCefWin implements IComponentConnector itself. InitializeComponent loads "/SpeedBall;component/widget/wcefwin.xaml" through Application.LoadComponent, guarded by a _contentLoaded flag. Connect maps connection ids 1 to 5 by position. Id 1 hooks Window_Loaded and Window_SizeChanged on the window. Ids 2 to 5 assign button, button1, button2 and btnclose and attach their Click handlers. Any other id just sets _contentLoaded. These ids only stay correct while element order in the XAML never changes. The class also cannot coexist with a markup-compiled XAML that declares the same members, because the markup compiler would produce InitializeComponent, Connect and the named fields a second time.

My approach is to make the class partial and drop the hand-maintained wiring: the interface declaration, the four button fields, _contentLoaded, InitializeComponent and Connect. The build then supplies all of these from the XAML. I prefer this over keeping the class non-partial and loading XAML without x:Class, since that would still need manual FindName lookups and handler attachment. The constructor still calls InitializeComponent, and the handler methods stay as they are. The XAML therefore has to carry x:Class SpeedBall.Widget.WCefWin. It needs x:Name on the four buttons, Loaded and SizeChanged attributes on the root, and Click attributes naming button_Click, button1_Click, button2_Click and btnclose_Click. I still need to check whether the file is built as a Page item. Using directives for the attribute namespaces may become unused.

The same conversion applies to WCefWinWrap, MentorWindows and WCLogo. MentorWindows has several buttons sharing handlers and a self-named mentorWindow field, which must become an x:Name on its root. A test should open each window and confirm its Loaded and SizeChanged handlers run. Each button's Click should reach its intended handler, and named elements such as txtTitle or suspendBig should be non-null after construction.